The repository code, starting with the role repository, is hard to read because of poor local variable names. The role listing loops over permissions with a variable called item1. Pagination keeps a pointless alias (tad) of the total count. The role-by-name lookup names its lambda parameter name even though it stands for a role. Similar leftovers appear in the placeholder, marketing library, staff and billing repositories. I want these names cleaned up so the code says what it means, with no change to behaviour or to the shape of any API response.

Right now the role listing builds a ViewRoleDto for each role. It then loops over item.Permissions with a loop variable named item1, copying Id, IsView, IsCreate, IsUpdate, IsDelete, IsImport, IsExport, AppServiceId and AppService.Name into a ViewPermissionDto. After the loop it works out hasNextPage and hasPreviousPage, copies totalAvailableData into a local tad, divides tad by pageSize to get pageCount, and returns tad as TotalAvailableData in the anonymous response object. GetRoleByNameAsync filters _context.Roles with a lambda whose parameter is called name, so the body reads name.RoleName == roleName, which is confusing. None of this is a bug. It just makes the intent harder to follow, and the same habits (an extra totalCounts alias, vague names like getResponse, response, use, data) repeat across the sibling repositories.

My plan is pure renaming and removing aliases. item1 becomes permission. tad goes away, and totalAvailableData is used directly in both the Math.Ceiling call and the response. The lambda parameter becomes r. In the other repositories the same kind of cleanup applies. The placeholder query becomes placeHolders. The marketing library query becomes marketingLibraries, which frees the name response for the ResponseType that was called resp. The staff loop variable becomes staffMember. The monthly package list becomes monthlyData next to yearlyData. Billing history drops totalCounts. I am leaving totalPagess alone for now. Its misspelling is tempting to fix, but this pass sticks to the aliases and vague names, and renaming it would widen the scope.

The main thing to watch is that anonymous-type property names stay exactly as they are. TotalAvailableData, TotalCount, MonthlyPlan and totalCount are serialized into JSON, so only the values on the right-hand side may change, never the property names. In the marketing library repository, renaming resp to response only works because the outer IQueryable gives up that name first. Otherwise the two would clash in the same scope. The pageCount calculation still divides as a double before Ceiling, so totals that don't divide evenly still round up.

Since nothing should change behaviour, the tests are about keeping things the same. The paginated role endpoint should return the same HasNextPage, HasPreviousPage, PageNo, TotalAvailableData, TotalPage and permission details for a known data set, including a total that is not a multiple of pageSize. GetRoleByNameAsync should still find an existing role and return null for a missing one. The same pagination checks are worth running on the placeholder, marketing library and billing history listings.